Card terminal timeouts from the GPE plugin settings do not reach the protocol as configured. A value such as 30 seconds ends up a thousand times too large. Timeouts set in the plugin settings should apply to the terminal connection at the value the user entered.

Right now, when the form sets up _GPEProtocol, it multiplies ClientReceiveTimeout and ClientSendTimeout by 1000. The comment beside that line says the protocol takes milliseconds. The protocol actually holds timeouts in seconds, the same unit as clsGPEPluginSettings, so the conversion inflates every timeout. I plan to pass both values straight through and correct the comment so the wrong unit does not come back. The alternative would be to convert to milliseconds inside the protocol, but that would move the mismatch rather than remove it. Before I settle this, I still need to check how the protocol applies these values to its socket.

There is a related problem. GetSettings caches _Settings once, and EditSettings saves do not refresh that cache. Even with the unit fixed, a timeout edited mid-session would be ignored. So after raising the save action, EditSettings should assign the saved objSettings to _Settings, and the GetSettings doc comment should say so. A test should check two things: a configured 30 reaches ReceiveTimeout and SendTimeout as 30, and an edit saved in the same session is used on the next payment.